Several kernel test classes each carry their own copy of the same setup helpers. Each one finds the program folder above the test output, applies its settings file, reads and writes the user passwords in the registry, and looks up a catalogue entry by name. The copies have drifted apart: one looks for the folder rather than the settings file, and some keep passwords as untyped objects. I want one shared version of each helper that all the test classes use. A fix to the program-folder search or the password keys should then apply to every test class.

In this catalogue test class, the constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a "program" folder holding modMain.CSETTINGSFILE. It then applies that settings file with modMain.ApplySettings and keeps the folder in m_Program. The class also has a private Password helper. It reads, and optionally writes, "Password" & user under clsUIKernel.CREGPATH\Users. Its comment notes that Mono keeps one cache per spelling of a key path, so every write has to use the same spelling the user administration uses. The class also has an Entry helper that walks kernel.Catalogue from 1 to Count and returns the node with a matching Name, or Nothing. It also declares CEMPTYPASSWORD, the encrypted empty password.

The frame tests and the add-in host contain the same folder walk nearly line for line. The frame tests write Password4 through their own inline registry calls. The HART scan tests search for the folder only, not the settings file, and apply the settings after building frmMain and clsUIKernel. They also have a Users helper that handles passwords 4 and 3 as Object arrays, and a Catalogue lookup that does the same job as Entry. Because these copies differ, a change to one silently misses the others. The key-spelling rule in particular is easy to break when the key is typed out by hand in several places.

I'll move the folder search with settings application, the password accessor, the catalogue lookup and the empty-password constant into one VB module in the test project. Module members can be called unqualified, so call sites stay short: the constructor here becomes a single call that returns the program folder, and Password(2) and Password(4) keep working unchanged. A shared base class would need every test class to inherit from it. These classes already differ in setup and each implements IDisposable itself, so a module fits better. Entry is too generic a name once it lives at project scope, so I'll give the lookup a catalogue-specific name and take the kernel as a parameter, as Entry already does. The module file won't have the PWPO and PWID imports, so it will qualify those names.

Edge cases stay as they were. The walk still loops until the settings file turns up. If no ancestor has it, GetDirectoryName probably returns Nothing at the root and the loop fails there, which is what happens today. The HART tests will now look for the settings file instead of just the folder, which is the stricter condition the other classes already use. They will also apply settings before constructing frmMain. That needs a quick check that neither constructor depends on settings being applied afterwards. I don't expect it to.

The other files change with this one. The HART tests should save passwords 4 and 3 through Password into a String array, set 4 to "" and 3 to the empty-password constant, and restore both in Dispose. That keeps the effect of the old Users call. The frame tests should keep m_Password4 as a String and use Password for both saving and restoring. Password returns CStr of the registry value, so typing these as String is correct.

For testing, the existing catalogue, frame, HART and add-in host tests should pass unchanged, since behaviour is not supposed to move. What matters most is that each Dispose puts back the exact password values it found. Otherwise later tests in the same Kernel collection would see a different login setup.